Two fairy UI leaks need fixing. Starting a new draw animation while one is still running cancels the old one but leaves its fairy model behind in the platform's container, so stray models pile up. Refreshing an already-full upgrade progress bar stacks a second pulsing tween on top of the first. After a repeated draw, no leftover model should remain, and a repeatedly refreshed full bar should run exactly one pulse.

In Fairy_Platform.PlayDrawAnimation I call StopAllCoroutines before starting PlayFairyOut. That cancels the earlier draw's callbacks, but the model the earlier coroutine spawned under fairyContainer_T stays there, because nothing cleans it up once the coroutine dies mid-way. The simplest fix is to destroy every child of fairyContainer_T right after stopping coroutines, so the restart owns the container completely. The problem in Fairy_InfoPanel_Upgrade.SetupProgressBar is similar. The full branch calls iTween.ValueTo every time, and the existing comment says Stop is only called on the other branch. So I'll call iTween.Stop on the sprite's gameObject at the top of the full branch too. Then a refresh replaces the pulse instead of adding a new one.

In the tests, I'll start a draw, wait, and start another. After enough wait the container's childCount should be 0, which confirms the abandoned model is gone and, probably, that the finished draw also cleans up its own model. For the bar, I'll call SetupProgressBar(12, 10) twice and assert a single iTween component, and keep the existing width and colour checks.